Two test classes in the Maps tests each define their own private stub of IRouteControl. The stubs are almost the same: they hold a map control, items and a selection, and they raise no events. When the interface changes, both copies have to be edited. The goal is one shared stub that both tests can use, with no change to what either test checks.

This file has a private nested Control class that implements IRouteControl. Its SelectedItems property is backed by a public Selection field that starts as an empty list, and its MapControl getter always returns null. The arrows test in TerraserverRouteArrowsTests has a similar nested Control. That one has an auto-property MapControl it can set, but its SelectedItems starts out null. Both declare the same seven events and never raise them, and the duplicated members are the only reason the two stubs exist.

I am adding a single internal TestRouteControl in the same namespace. The arrows test needs a settable MapControl, so the shared stub has one, and this test simply leaves it null, which matches today's getter. SelectedItems starts as an empty list, which this test relies on. The arrows test sets its own properties in an initializer, so an empty default probably does not hurt it, though I should check whether it ever reads a null selection. I also need to check that nothing in this file uses the old Selection field directly, since the shared stub does not have that field. The events stay unraised, and unused-event warnings should be no worse than they are now. The existing tests are enough coverage: they have to keep passing unchanged once both use the shared control.